The game's backend calls have no test coverage: both the regular backend and the Amazon backend, and the online update that syncs coins, kills and unlocked items. I want tests that pin down several things. What each call posts, and to which path and with which headers. That calls run one at a time in the order they started. That failures come back in the result without blocking later calls. That the online update sends only what changed since the last sync and then takes the server's totals. The tests must also not leak static state into each other.

The services tests already reset the statics that outlive a boot: the three HYAds fields and the CoLock lock table. That covers ads and coroutines, but the backend classes keep their own static count of calls under way, `waitingNum`, in both HYBackEnd and HYAmazonBackEnd. Calls queue behind that count. If a test ends while a call is in flight, the next test inherits a non-zero count, and its first call probably waits forever. So before I write any backend test, the constructor has to zero both counters. Since I'll assert on `Log.ErrorList`, which is a static list of logged errors, it needs clearing too, or one test's messages would satisfy another's assertion.

I'm resetting these by reflection rather than adding public reset methods to the game classes. The fields are private statics, and the existing resets already use reflection. Keeping test-only hooks out of the game code follows that pattern. The same thinking applies in the shared GameTest base. A player reset destroys objects without messages, so the previous boot's UIEvents never gets its OnDestroy and the static event hubs stay bound. I call that OnDestroy by hand when a UIEvents object is still found. The message box counters `currentWindow` and `totalWindows` would also hold a dialog left open by the last test, so I zero both.

The first test checks the request shape. An Amazon call must be a POST to a path under `/amazon/101/`, with the `x-api-key` header, a JSON content type and the posted parameters. A plain backend call goes under `/backend/100/` and must not carry the key. A set-then-get round trip should show the stored value coming back, with status 1 and the raw text kept on the result.

For ordering, I start two Amazon calls together through `HYRoot.StartCo`. After a short sleep, exactly one request should have reached the server, and `HasPendingOperations` should be true. Once it drains, the server should have seen the get and then the set, in that order. The first call's status is 0 here, because nothing was stored yet when it ran.

The error test covers four distinct failures. The first is a server refusal, whose message should come back as the error and also be logged as "Backend Error: Purchase not valid". The second is an unknown method, which gives "404 Not Found". The third is a stopped server, which gives "Cannot connect to destination host". The fourth is no reachability, where the error is "NoNetwork" and the text "NO Network". The edge that matters most is that none of these leaves the queue stuck. So after restarting the server on the same port, a final call must succeed. I assign the new server to `m_server` so the harness probably still disposes it.

Finally, the online update. After earning coins, a kill, an unlock and a level, the posted `userupdate` should carry the player id, coins keyed by game, the item list and the kill count. Afterwards the local values should match the server's totals, and the pending coin deltas should be empty. A second sync should send only the new 20 coins. The total should still come out at 70. The first-purchase call should map the product id to the "GOLD" group and send the user and device ids.